Reading a blob field through AmGetFieldBlobValue always gives back an empty byte array, whatever the record holds. The native call fills a different buffer from the one the method returns, so callers never see the blob's bytes. The method should return the actual blob content, with binary data kept intact rather than treated as text.

Right now AmGetFieldBlobValue calls ClearByteBuffer(100000), passes strAmBuf to Am_GetFieldBlobValue, and then returns byteAmBuf. The native call writes into the StringBuilder, and the method hands back the byte array that was just cleared. The import itself is declared with a StringBuilder parameter under CharSet.Ansi, which would also be the wrong shape for binary data. Marshalling through a string probably stops at the first zero byte and runs a character conversion. I could copy strAmBuf into byteAmBuf after the call. That would keep the text conversion, though, and would likely lose embedded nulls. It is cleaner to change the extern to take byte[] and pass byteAmBuf directly, so the native side writes into the very array the method returns.

The fixed size of 100000 stays as it is. A blob bigger than that will still come back cut short, and the caller probably ought to check the length through Am_GetFieldBlobLength. The same mismatch exists in the other wrapper file for the newer DLL, so both need the same fix. A test should read a known blob that contains zero bytes and check that the returned array begins with exactly those bytes. It should also check that lAmStatus reflects the call.